Several locals in the tone-placement code carry unclear names such as first2 and second2, which hide what they hold. Rename them to say what they mean, so readers of the oa/oe/uy tone rule can follow it. Behaviour must stay exactly the same.

In the tone-placement method of VietnameseEngine, the two vowels of a word-final pair come from GetVowel(firstIndex) and GetVowel(secondIndex). They are stored in locals named first2 and second2. The "2" suffix carries no meaning; it reads like a leftover from an earlier pair of variables. The condition that checks for oa, oe or uy and then picks firstIndex under ToneRule.Traditional, or secondIndex otherwise, is harder to read than it should be. I rename the locals to firstVowel and secondVowel. That matches how firstIndex and secondIndex are already named and states plainly that these are vowel info values.

This is a pure rename. The condition, the early return of secondIndex before it and the returned indices all stay the same. The other files get the same kind of cleanup, renaming v, ncnt, simp, dv and l1 to descriptive names. Nothing outside the method refers to these locals, so no callers change. Existing tests for "hòa" versus "hoà" under each tone rule should still pass unchanged, and they are what pins down that behaviour has not moved.